On the medium arenas, the tower fires the plain first bullet. That shot apparently ignores the tower's no-damage setting and hurts balls in its line. The tower should stay harmless to players and bots, so it should fire a shot that honours that setting.

Both the local and the networked scene builders call Hazards(bullets[0]) when the level name ends in "m". That hands the tower the first bullet prefab. TowerScript sets dontDamage on what it fires, but that bullet apparently deals damage anyway. The rocket at bullets[4] has a burst that reads dontDamage, so I pass bullets[4] in both builders. I would rather not teach the plain bullet a new flag. The networked builder also adds a NetworkView to the Tower so its shots can name it as their shooter. That was probably a workaround for the damaging bullet. With the rocket sparing balls I expect it can go, but how the rocket names its shooter over the network still needs a look. The doc comment on Hazards should say why the rocket is the right projectile.

The acid and death-cube test should also cover the tower. Set the player's ammo to 0 and health to 5, place it 4 units in front of the Tower, and wait about two seconds so at least one rocket bursts. Then assert health is still 5. Zeroing ammo keeps the player's own weapon out of the result.